The converter form no longer builds because the connection-string templates for source and destination servers are declared in more than one part of frmMain, so SQLCLIENT_CONSTR clashes. Each template should be defined once and shared by the conversion routines and the department list.

Today this part of frmMain declares three templates: SQL_CONSTR, SQLCLIENT_CONSTR and SQL2000_CONSTR. Each carries [server] and [database] placeholders, and callers fill them in with Replace. Another part of the same partial class, the one holding ConvertTitles_Liens, declares its own SQLCLIENT_CONSTR. VB merges partial classes into one type, so the two declarations collide. The new cboDepartments_DropDown handler also builds its SqlConnection from SQLCLIENT_CONSTR, so that constant has to stay reachable from every part of the form.

One option is to delete only the copy in the titles file and keep these three here. I would rather take them out of both the Convert file and the titles file and declare them once, probably beside the other form-level helpers. Then no conversion file owns them. I still need to check that Convert and the other routines use SQL_CONSTR and SQL2000_CONSTR, and that the single declaration keeps exactly the same text. To test, I want a clean build. I also want Convert and the department dropdown to produce unchanged connection strings once the server and database values are substituted.